When a layout description has more entries after the root element has already been filled, the layout engine probably treats the next entry as a new root and the earlier content is lost. Entries after a full root should be kept, stacked vertically alongside the original root.

When `parentStack` is empty, the code only checks `addChildrenCount`. If it is 0, it creates a default `StackPanel` as `a_mainElement`. Otherwise the entry probably becomes the root directly. That works for the first entry. But once the root's child count runs out, the stack is empty again, and the next entry goes down the same path. `a_mainElement` is then probably overwritten, silently dropping everything parsed so far.

My fix checks first whether `a_mainElement` is already set. If it is, I wrap the existing root in a new `StackPanel`, make that panel the main element, and push it with `int.MaxValue` as its remaining count, so it effectively never closes. I prefer this to rejecting or ignoring the extra entries because it matches the existing default-`StackPanel` behaviour.

The sibling file with the same logic needs the same change and its comment updated. Tests should cover a full root followed by one entry and by several entries, checking that the order is preserved and nothing is nested twice.